When a player without a horn item types in the speaker (horn) channel, the chat cost check looks at the wrong currency. A player with enough gold is turned away, and a player with only diamonds is let through. Horn lines paid in gold (price type 0) should be checked against the player's gold, so paying players can use the channel and others cannot.

In the cost check in PlayerChat, the two local balances are crossed. iHaveRes reads Bag.Instance.Gold and iHaveGold reads Bag.Instance.Diamond. GetChatCostCold then returns a price and a price type for the channel, and the comparison against the price uses these swapped values. For a horn line with price type 0, which should be paid in gold, the check ends up measuring diamonds. The fix is to swap the two reads so that iHaveGold comes from Gold and iHaveRes from Diamond. Rewriting the price-type branches would also work, but then the names would still say the wrong thing, and any other use of them would stay wrong. Putting the names right keeps every branch consistent. I should still look at how the non-zero price type is handled, to be sure the resource side now matches the currency it expects.

The test should sign in, switch to CHAT_CHANNEL_SPEAKER with no horn in the bag, and set Coupon to 1000 so Gold becomes 1000. OnTextInputBeginCheck should then pass. Next it should set Coupon to 0 and RechargeIb to 1000, so there are diamonds but no gold, and the check should fail. Afterwards the test should reset the channel to world.